One comment line in AutoTest, the one explaining why flag rows that start on the first scanned row are skipped, runs past the line width the rest of the file keeps to. It should be rewrapped to match the surrounding comments, so the file reads consistently and stays tidy in diffs and side-by-side views.

The comment above the flagRows and textRows queries explains two things. The white of the flags and the grey of the texts stand out against the background. A run that begins on the first scanned row is the cut-off end of the entry above, which is why flagRows keeps only rows where r.Top > top. The second sentence runs past the width the neighbouring comment lines keep to. Nothing about the logic is wrong, so this is purely a formatting concern.

I will break the line after "so it is" and carry "left out." onto a new comment line. The wording stays exactly the same, because the explanation is accurate and still matches the Where filter. No code, thresholds or scale arithmetic change, so behaviour is untouched and nothing needs a new test. The existing tests only need to keep passing.